The car shop has two problems. Buying a car with coins lowers the balance on screen, but the saved "Money" value only changes when the player leaves through exitShop or Play. If the game closes first, the car stays owned and the coins come back. The ad-unlocked cars (3, 7 and 11) also unlock at fixed counts of 5, 10 and 15 ads, which do not match their own prices. Car 3's label reads "8x" after two ads, yet it unlocks after five. Purchases should save at once, and each ad car should unlock at its price.

Right now each BuyCarN method subtracts the price from the in-memory money and sets the car's own key, but it never writes "Money". The comment in Update says so: the balance goes back to "Money" only in exitShop and Play. ValidButtonCar3, ValidButtonCar7 and ValidButtonCar11 compare ads against the literals 5, 10 and 15, while the price labels are built from car3Price, car7Price and car11Price. That is how car 3 shows "8x " at two ads and still unlocks at five.

I'll call PlayerPrefs.SetInt("Money", money) in every coin-based Buy method, right after the subtraction. I could write it from Update instead, but that would hit PlayerPrefs every frame, and the balance only changes at a purchase. exitShop and Play keep their own writes, which are now harmless repeats, and I'll reword the Update comment to match. For the thresholds I'll compare ads to the price fields, so the label and the unlock rule come from one value.

The tests have to follow. The car 1 test should check that "Money" is already 200 before exitShop is tapped, which pins the immediate save. The car 3 test starts at two ads with the label "8x ". That fits a threshold of ten, so it needs eight taps to reach 10 before selectCar3 shows and buyButtonCar3 hides. I'll rename it to TenVideos. The past-threshold test can't keep ADs=15, since that is probably below car 11's price now. I'll raise it to 50 and expect "" for car 7 and "50" for car 11. The label code for those two cars still needs a look to confirm it gives exactly those strings.